Compiling the calculator project produces warnings about locals that are assigned but never used in the grid-building and path-search code. A local `bool visit` is declared and never read, and a `count` counter is incremented but never read. The noise hides real warnings, so these leftovers should go without changing behaviour.

In the loop that fills `q[index]` with new `Node` objects, a local `bool visit = false` is declared and never read. In the search routine, `int count` starts at zero and is incremented after `q[m].Visisted = true`, but nothing ever reads it. The boolean also reuses the name `visit`, which the search routine gives to its `Queue<Node>`. They sit in different methods, so there is no clash, but a reader could confuse them. Removing both declarations, plus the lone increment, gets rid of the warnings. I could wire `count` into a check that stops once every node is visited, but that would change the search logic. The loop already decides when to stop from `visit.Count`, so I leave that alone.

Nothing else reads these names, so no other code needs changing. A test should confirm that the search still returns the same path and visited flags for a known grid, including a grid where the start is a free cell, as the existing comment requires.